Under Mono, the Licenses page keeps rebinding its grids. Two header-row loops upper-case each field's HeaderText, and under Mono every HeaderText assignment raises a field change that rebinds the grid, so every bind starts another. The headers should show upper-case captions without triggering needless rebinds.

Two header-row loops in Licenses cast each header cell to DataControlFieldCell. When the cast works, they write ContainingField.HeaderText.ToUpper() back into the field, on every call. On Microsoft's runtime the write is harmless. Under Mono, setting HeaderText seems to count as a field change even when the value is already upper case, and that triggers a rebind. The rebind runs the same header loop again, so the cycle never ends.

I am not changing how the header is styled, for example by upper-casing the cell text or using CSS. Instead I only assign when HeaderText differs from its ToUpper() form. The captions end up the same, and on the second bind nothing is written. The same guard belongs in the matching loops on the other pages: Computer, Hardware, Costs and the requests page. A test should bind a grid twice and check that the headers are upper case and that the second bind sets nothing.